The URL encoder leaves some Japanese text unencoded. When a short run of kana or kanji also appears inside a longer run, as in "あ x あい", part of the longer run ends up raw in the URL. Every run should come out fully percent-encoded, whatever the input repeats.

Right now the method collects every kana/kanji run with the regex, then loops forward and calls ret.Replace on each match's value. That replaces the text everywhere it occurs, not just at the match. With "あ x あい", the first match "あ" also rewrites the "あ" inside "あい". When the loop reaches the "あい" match, that text no longer exists, so nothing is replaced and "い" stays raw. The code comment treats this global replace as harmless deduplication, but it breaks whenever an earlier run is a substring of a later one.

I'll rewrite each match at its own Index and Length with Remove and Insert. Encoding makes the text longer, so working from the first match would shift every later position. Walking from the last match down to the first keeps the earlier indices valid without keeping a running offset. The test should pin "あ x あい" to "%e3%81%82 x %e3%81%82%e3%81%84".